The test case library has no business objects yet: there are no test units (folders), test cases or test case variants that carry a user-readable type name. An untitled case also has no readable fallback title. These are needed before the library can be browsed, ordered and shown to users.

The resource accessor class in SybeNix.Runtime.Properties currently exposes only a few project strings, such as Project_CreateNew_FolderHoldsAProject and Project_Load_NoProjectInFolder, each read through ResourceManager.GetString with Culture. The new TestUnit, TestCase and TestCaseVariant classes override UserReadableObjectType. TestCase also builds TitleIntelligent, so that an empty Title falls back to a formatted "untitled" text that includes the ID. All of these need localized strings. I follow the existing pattern of one expression-bodied property per key instead of hardcoding English text in the business classes, so the texts stay translatable.

The matching entries also have to exist in the .resx file, or GetString returns null. For TestCase_TitleIntelligent_Untitled, the resource value needs a {0} placeholder, because string.Format passes the ID into it. A test should check that each key resolves to a non-null value. It should also check that TitleIntelligent returns the Title when one is set and a string containing the ID when the Title is empty.